The road and scene colour fades never settle. Each channel keeps stepping past its target and back, so the road shows a colour close to, but not exactly, any of the level's colours. It should land exactly on the target colour and then stop changing.

In MaterialControl, the fade moves each of r, g and b by changeValue toward changeSceneColor or changeColor. A channel only snaps to its target when it is neither below nor above it, which means only when it is already exactly equal. With float steps, a channel that is less than one step away jumps over the target, then steps back, and keeps going like that. So currentColor != changeColor stays true, and the fade never comes to rest on a colour from colorList.

I'll widen both comparisons by changeValue, so a channel within one step of its target falls through to the existing snap branch. I considered clamping the step to the remaining distance, but widening the bounds keeps the present three-way structure for all six channel blocks. Both the scene and road fades need the same edit. The test checks that at z 600 during a slower level-1 run, roadMaterial.color matches some entry of colorList on r, g and b. It does not check alpha.